In the load-calculation Excel export, the numeric cells on the load sheet often come out broken. This affects layer thickness, standard and design loads, totals, wall heights, loads adjusted for openings, and the water-tank area and loads. Excel shows errors, asks to repair the file, or shows text instead of numbers. The "#,##0" number format then has nothing to act on. These cells should hold real numbers matching the project data, so the report opens cleanly and reads correctly. The report goes to clients as a calculation record, so this matters.

Right now the load sheet writer fills many numeric cells by assigning the model's string fields straight to `Vung.Formula`. This covers `ChieuDay`, `TaiTrongTieuChuan` and `TaiTrongTinhToan` for each floor-finish layer and wall layer, and the totals from `lstTinhTaiSan[i]` and `lstTinhTaiTuong[i]`. It also covers each `ChieuCaoTuong` row's height, its loads and `TaiTrongTinhToanKeDenHeSoCua`, and the tank's `DienTichSan` and loads. The two "with door coefficient" cells build a number, `TLTC * HSCua.LamTron(true, 2)` and the same for `TLTT`, then call `.ToString()` on it and assign that as a formula. Other cells in the same blocks use a different path: `HeSoVuotTai`, `TrongLuongRieng` and `TaiTrongTieuChuanKeDenHeSoCua` are written with `Vung.Value = ... .Getdouble()`.

The cause is that these model strings are display text, not formulas. Values such as "1,485" or "1,669.14" carry a thousands separator. As a formula, "1,485" is not one number. Excel either rejects it or reads it as something other than the quantity, so the workbook errors or needs repair. The `ToString()` path is fragile in the same way. Its output depends on the current culture, and a comma decimal separator would break the formula again. Even when a formula happens to survive, the cell shows no cached value until Excel recalculates, which hurts anyone reading the file programmatically.

The fix is to write numbers and not formulas. Every one of these assignments becomes `Vung.Value = <string>.Getdouble()`, the same conversion the neighbouring cells already use. For the door-coefficient cells, I assign the computed double directly and drop the string round-trip. I prefer this to cleaning the strings into valid formula text, such as stripping commas. That would still keep formulas that do no calculation, still leave culture issues, and still differ from how the adjacent cells are written. With real doubles, the existing "#,##0" formats render as intended.

For edge cases, I probably rely on `Getdouble()` returning 0 for an empty or unparsable string, since the existing `TrongLuongRieng` check compares its result to 0. That check is also the only place where a zero is shown as a blank. The other converted cells will show 0 where a formula cell might have been empty before. I think that is acceptable for load figures, though a layer with no thickness will now display 0. The rounding in `LamTron(true, 2)` applies only to the coefficient, as before; the product itself is not rounded, and the display format hides the decimals.

Beyond this file, other sheet writers probably use the same `Formula` pattern and still need a look. The cover-sheet and seismic-sheet writers are being touched alongside this one. They switch to fully qualified `DataCongTrinh.CongTrinh` references, take the picture path from `Path.Combine`, and merge the seismic value cells from column 3 so they no longer overlap their labels.

A test should run the export the way the user does. It should open the item-selection form, tick every section, press confirm, and reopen the saved workbook. It should use project data with separators in it, such as a wall height row of "1,485" and "1,669.14" and a tank row with "2,000" and "1.2". The test should then assert that the load cells hold numeric values equal to the parsed strings and have empty formulas. It should also assert that the door-coefficient cells equal the product of the total load and the rounded coefficient.